After playing a match and retiring back to the title screen, the add-coin pop-up is not set up. Its price labels and purchase buttons are never hooked up to the store there, so the pop-up is not wired to the store for a second visit. It should behave the same whether the title screen is the first one or one reached again.

The purchaser's store controller is static, so the store starts only once per run. When the player retires from a match and the "select" scene loads again, it brings a fresh popAddCoin with its own buttons and price texts. Nothing binds them to the already-running store, because that binding probably happens only as part of store start-up. Our test base hides this by resetting m_StoreController through reflection before each test, so every test sees a first-time store. I'm dropping that reset so tests match a real run. The fix is to call purchaser.ActivateButtons() in showAddCoin. Each pop-up then connects itself when opened, and I don't need to restart the store per scene.

For the title test, the flow is to open and close the pop-up, play stage1, pause, retire, and reopen it. The test should then check that the scene is "select" and that txPrice120 and txPrice6000 show "--". An unpaid tap on btn120 should log OnPurchaseFailed, leave coins at 100, and save no AdDisable. The paid case stays in the rule test. There, a btn700 purchase should give 800 coins and AdDisable, and both should survive a reload.